The import routine for a file is hard to read and review. It is full of throwaway temporaries such as tempOperVar, tempLow and temp, and it casts the transaction guard to IDisposable for no reason. Please make it plain, readable C# that a maintainer can follow at a glance. Behaviour must stay exactly the same: commit on success, dispose on cancel, and roll back on failure.

Today the method builds a TransGuard into tempOperVar and only copies it into transGuard inside the try. It lower-cases userName into tempLow before prefixing "Local:". It disposes through copies named temp, and in one spot through a cast to IDisposable. None of these indirections does anything. The guard is still built before the try, so a constructor throw never reached the finally anyway. The copies point at the same object, and Dispose is called directly elsewhere. I'll assign transGuard directly, inline the ToLower into canonicalUserName, and call transGuard.Dispose() everywhere. The bool res flag and the try/finally shape stay as they are. Swapping to a using block would tempt me, but the code depends on makeValid before disposal and on explicit disposal on the cancel path, and I'd rather not change that flow in a cleanup.

The edge cases to keep in mind are the cancel path and the exception path. On cancel, res is set true and the guard is disposed without makeValid, so the finally skips disposal. On an exception, res stays false and the finally disposes the guard. Both must hold exactly. The user-name lookup must still match "Bob" and "bob" to the same "Local:" node. A test should cover success, cancellation and a thrown error, checking for commit versus rollback and a single Dispose. Similar renames of odd locals, like fLICAPI, are happening in neighbouring code.